In the product index page layout, the call that places the "Cloud2 products" link writes its underline position with a redundant `_y + 0f` term. It is harmless but noisy, and it makes this entry look different from its neighbours for no reason. The wanted outcome is a cleaner expression that keeps the link's placement exactly as it is now.

In `Index()`, each product link is placed through `GO.AddImageTextUnderlineLink`, which takes two `Vector3` positions built from `_x`, `_y` and `_z` with small offsets. For the Cloud2 entry the second vector uses `_y + 0f`. Adding zero changes nothing numerically, but it reads as if an offset was meant and then forgotten, which invites someone to "fix" it later. I plan to write plain `_y` there. That is purely cosmetic. Adding `0f` to a float gives the same value, except that negative zero becomes positive zero, which is numerically equal, so the position is unchanged.

I am leaving the other arguments alone, since they carry real offsets. That includes the first vector's `_y - 0.3f` and the neighbouring entries' `_y + 1f` and `_y - 1f`. I am not reworking this into a loop or a table either, because the request is only about readability. Nothing else needs to change. No callers are affected and no behaviour shifts. If any check is wanted, it would confirm that the Cloud2 link's underline still lands at `(_x - 0.5f, _y, _z)`. In practice a visual glance at the page is enough.